When copying ladder instructions to the clipboard, the comments collected for nested entries come out wrong. Each instruction's comment should be its own, but for entries reached through the inner lookups the comment is taken from the outer entry instead. As a result, copied comments don't match their instructions. Each copied instruction should carry its own comment.

In this block, for each nested entry I build symbol lines from `map3` or `mapTmp2`, using the value under key 1468 passed through `ConvertInstructionVariant`. That feeds `clipboardLines` via `ItemCatalog.LadderTables.GetSymList`. But the comment pushed into `commentTexts` reads key 1778 from `map`, the outer dictionary, not from the entry just processed. So every nested entry gets the outer entry's comment. That comment list probably lines up index-for-index with the symbol lines, so the pairing comes out wrong.

The fix is to read the 1778 comment from the same dictionary that produced the symbol lines: `map3` in the first branch and `mapTmp2` in the second. Nothing else in these branches needs to change. I should check that both `map3` and `mapTmp2` always contain key 1778, otherwise the indexer may throw where it used to succeed. A test should copy a structure with nested entries whose comments differ from the outer entry's, and assert that each copied comment matches its own entry.